When image files are added to the list, the code that reads each file's width and height leaks resources. Image objects stay undisposed, and the file can stay open if an exception occurs. Files should be released promptly and reliably, and each image should be decoded once.

Right now the code opens a FileStream on filePath and calls Image.FromStream twice, once for Width and once for Height. It never disposes either Image. It closes the stream by hand only at the end, so if decoding throws (a corrupt or unsupported file, for example), the stream is never closed and the file probably stays locked. The second FromStream call also works on a stream whose position the first decode has already moved, which is wasteful and may not be reliable.

I'll declare width and height before the block. Then I'll wrap the stream and a single Image in nested using blocks and read both dimensions from that one instance. This disposes both objects even when an exception is thrown. I'm not switching to Image.FromFile, because it is known to hold a lock on the file for the life of the Image. The later code that builds the ListViewItem only needs the two ints, so it stays as it is. A good check is that a file can be renamed or deleted right after it is added, and that a corrupt image does not leave its file locked.